The calendar tests only check how a rule works out its days; nothing covers the calendar editor itself. Nothing shows that creating, applying or deleting a rule in the control writes the right values to the device, that the Month and Free pages are stored correctly, or that the calendar settings dialog ends up in the saved project file. These are the paths users rely on, so a regression there would go unnoticed. I want automated tests that drive the real calendar control against the sample device and check what reaches the device members and the saved calendar file.

Right now the test class holds plain data facts such as RuleTakesInTheDaysOfItsDateRangeOrWeekPattern, which work on CalendarData types only. The calendar UI, CalendarsControl and the page it hosts for each calendar, is not exercised at all. Its real job is to turn what the user picks on the rule pages into packed values in the device's choice, start, end and week members. That is where mistakes would hurt, because a wrong packing only shows up as a wrong schedule on the device.

I want to test that path end to end, so I'll connect to the simulated device through the real communication and object handler classes instead of mocking them. Each test gets its own folder with a fresh copy of the sample device file, so writes from one test can't leak into another. A small helper connects, reads the object instance data for the control, and reads single members back with ReadMemberSecurity, so assertions check what the device holds rather than what the control thinks it holds. The test project probably needs the COM interop and control library references, and the device file copied to the output folder.

The control keeps its menu items, buttons, combo boxes and list view as private designer fields. I could widen their visibility, but that would bend production code for tests. Reaching them by name through reflection keeps the control as it is and lets me call PerformClick the way a user would. Loading is probably asynchronous, so I'll host the control in a shown form and pump messages until the page is enabled and the rule list has the expected count, giving up after 500 tries of 10 ms. The edit menu opens CalendarEditForm modally, so before clicking I start a WinForms timer that finds the open dialog, sets the read and write levels and cloud mapping, and closes it with OK.

For the first test I want to pin down the whole lifecycle. The list starts with "<Summary>" and "Rule:1". A new rule applied unchanged is a date choice for today. Deleting the second rule must clear member 533 to Choice_None and leave the first rule's range in 532. After the settings dialog and SaveControl, Calendars.xml must hold the object id, read level 1, write level 2 and mapcloud 0.

The second test covers the packing. On the Month page, the second Wednesday of every month must come out as a week choice with TimeConvert.Week.Get(255, 2, 3). On the Free page, a wildcard start (year 255, month 13, day 32, weekday 255) and an end of 130/12/31 must become a range whose start and end equal the matching TimeConvert.Date.Get values. The rule's slot comes from the selected list index minus one for the summary row, and it offsets the member numbers 532, 542, 552 and 562.

I have to be careful with combo selection. Items are list entries keyed by id, so I'll select by the index of an equal entry rather than by text, which keeps the tests free of language-dependent labels. Each test disposes its form so timers and controls don't outlive it.